The PE business layer no longer compiles, because the enum types it passes when building a `Certificado` now live in `EVROLIN.HG.BD`. The PE API, including the per-request `Motor` on .NET 10, must build again and reach the database with the caller's token connection fields.

The code builds `Certificado` from the user's connection data. It casts the integer provider and type to `HG.BD.EnumProveedorBD` and `HG.BD.EnumTipoBD`. The code around it refers to these types through `EVROLIN.HG.BD`. Inside `EvbeLio.PE.Negocio`, a partial name like `HG.BD` probably resolves against `EvbeLio.HG` first, since `EvbeLio.HG.Modelo` exists. It then looks for a namespace that isn't there, so the cast fails to compile. I could write out the fully qualified `EVROLIN.HG.BD` name, but the other code imports that namespace and uses the bare type names, so I'll do the same. I still need to check that this file has `using EVROLIN.HG.BD;` and that no second `EnumProveedorBD` becomes ambiguous.

The casts stay unchecked, as the existing comment says: an out-of-range integer gives an undefined enum value, not an exception. I'm not changing that here. A test should go through the PE Startup with a token that carries `ProveedorBD` "1" and `TipoBD` "1". It should confirm that `IUtilService.Validar` reaches the database and returns a single "Error ADO.NET: " error when no server is running.